If a work order has an item created from a service request (CSR), deleting that work order fails or leaves the request stuck, so the request cannot be deleted afterward either. The work order should delete cleanly, and the request it came from should then be deletable. Migrated data depends on this, because many items there come from service requests.

An item posted to work-order/items can carry a fromCSRId pointing at a customer service request. That creates a link between the work order and the CSR, probably a foreign key or a back-reference stored on the CSR row. It seems the delete path for the work order does not clear that link before removing the items or the header. Either the work-order delete is refused, or the CSR keeps a dangling reference, and the later delete of csr/{id} is then blocked by a referential check. I still need to read the work-order delete and the CSR delete to see which of the two happens. The fix probably sits in the work-order deletion. I lean toward releasing the link, not cascading the delete to the CSR, because the request is its own record and should outlive the work order.

The test I'm adding covers the whole path. It creates a customer, creates a CSR for that customer, creates a work order, and adds an item with fromCSRId. It then expects NoContent when deleting the work order, and NoContent again when deleting the CSR. Between them, those two checks pin down that the link no longer blocks either delete.